When a letter tile is dragged and the drop fails, the tile goes back to its origin cell but no longer fills the cell the way it did before the drag. It keeps the fixed drag size and position instead. A failed drop should leave the tile looking exactly as it did before it was picked up, so the board layout stays consistent.

On begin-drag I already save the tile's `anchorMin` and `anchorMax` into `_origMinAnchor` and `_origMaxAnchor`. Then I switch to the centred dragging anchors so the tile keeps a fixed size outside the cell layout. The comment there says that size comes from the default offsets, so changing anchors alone is not the whole story. Offsets count as well. On a failed drop I reparent to `_origin` with `SetParent(_origin.transform, false)`. I don't save `offsetMin` or `offsetMax` anywhere, so whatever offsets the tile has during the drag go back into the cell with it. That is why the tile looks wrong after it returns.

The fix is to save `offsetMin` and `offsetMax` next to the anchors at begin-drag and put them back right after reparenting in the failed-drop branch. The anchors are probably restored somewhere in that end-drag path too. I should check that, and make sure the offsets are set after the anchors, because setting anchors can shift the offsets. The successful-drop path is left alone, since the target places the tile. A test should drag a tile, drop it on nothing, and check that its anchors and offsets match what they were before the drag.